Some local names in the tray host code no longer say what they hold. In the popup header, the label that shows the notification title is called `lblArg`, and the close glyph's preferred size sits in `ci`. In the program entry point, the main `Notification` form and the `Popup` are held in `ofrm` and `opopup`. Readers have to trace each use to learn what these are. The names should describe their contents so the layout and startup code read plainly. Behaviour, layout and visible output must stay exactly the same.

In the popup's header setup, the title label is created from `title ?? string.Empty` with `MaximumSize` capping it at 48 pixels high. It is stored in `lblArg`, which suggests a command-line argument rather than a title. The same name feeds the header height calculation, `Math.Max(62, lblArg.Top + lblArg.PreferredSize.Height + ARROW_HEIGHT)`. The close label's preferred size sits in `ci`, which is used to centre the glyph in a 28-pixel square. Neither name explains itself, and the comments around them already talk about "the title" and "the close glyph". I'll rename them `lblTitle` and `closeSize` so the names match the comments.

This is a rename and nothing more. I keep every argument the same: the fonts, the locations, the `MaximumSize`, the order of the `pnlHeader.Controls.Add` calls and the arithmetic. Both names are locals inside this method, so every use is in the same block. The lambdas close over `lblClose`, not these two, so no captured variable is affected. I need to make sure nothing else in the method still refers to `lblArg` or `ci` once they are renamed. The compiler will catch any reference I miss.

The statics in `Program` need the same treatment. `ofrm` becomes `notification` and `opopup` becomes `popup`. Because they are public, other files probably use them, so those files need a look and an update in the same pass. While I'm in `Program`, I'll also fold the temporary `argument` strings straight into `StartInfo.Arguments`, and drop the `result` local in `GetPort`. Both are pure simplifications that return the same values.

No test should need new behaviour. The check is that the solution builds and that the popup looks the same. A short title should still give a 62-pixel header. A title that wraps should still make the header grow. The close glyph should still sit centred level with the logo and still close the form when clicked.